The stream helpers lag behind the streamable interface and the copy-mode enum. They still call the old save/load member names, write and read the type name through the old internationalisation string routines, and compare against the old copy-mode values. Bring them in line so the project builds and the serialized form stays consistent. Callers also need a simple way to write a versioned magic header and read it back as one comparable number, with 0 meaning the header is foreign or incompatible.

Right now CopyWasModified compares the mode to CopyMode.ccAlways and CopyMode.ccNever. The memory-stream helpers call content.Write and content.Read. SaveStreamable writes the type name with Internalisation.Write and then calls streamable.Save, and LoadStreamable reads the name with Internalisation.Read and then calls Load. The streamable members are now SaveToStream and LoadFromStream, and the copy modes are Copy and Or, so every call site here has to follow. In CopyWasModified only the names change: Copy returns newState, Or keeps an earlier true, and any other mode returns newState. I also fix the doc comment so it names Or.

For the type name I use Helpers.StringToStream16 and StringFromStream16 as a matched pair. The comments already say SaveStreamable and LoadStreamable must agree on order. The open question is whether the old Internalisation routines wrote the same bytes. If they did not, streams saved earlier may no longer load, and I still need to check that before relying on old data.

For headers I add thin wrappers around CaptionedStreamableVersion. The write wrapper just calls WriteStreamVersion. The read wrapper returns 0 when CheckReadStreamVersion reports a key above current.CompatibilityKey. Otherwise it packs the version as MainVer * 10000 + SecVer * 100 + Patch. This gives callers a single integer to compare instead of three fields. Two edge cases need care. A SecVer or Patch of 100 or more would overlap the next field. A real 0.0.0 version also encodes as 0, the same as a foreign header.

Tests should cover:
- a save/load round trip through SaveStreamable and LoadStreamable;
- the memory-stream helpers;
- the CopyWasModified truth table for Copy and Or;
- ReadHeader on a matching header and on a foreign one.